The main window's startup work runs on a background thread. From there it sets the window's background image and, when system data or the style/type setup fails, closes the window. Touching the form from that thread is illegal cross-thread access in WinForms. These updates and closes should happen on the window's own UI thread, so startup neither throws nor misbehaves.

The main window's Load handler starts a worker that runs MainMethod. That worker downloads the PNG if needed and assigns this.BackgroundImage straight from the file bytes. On its error paths it calls Close() directly: when reading system data throws, when the system requirement check fails, and when style/type data is missing. None of these run on the thread that owns the form, so WinForms either throws a cross-thread exception or behaves unpredictably. I plan to marshal each of these four spots through this.Invoke, which blocks until the UI thread has done the work. I prefer that to BeginInvoke because the worker returns right after the catch-block Close, and running in order keeps things simple. Rewriting the loader as async on the UI thread would be a bigger change than this needs.

The MessageBox.Show calls stay on the worker. The login window's background load needs the same marshalling, and it also sets its labels' colours inside the same invoke. A test should show the main window and run MainMethod on its own thread. It should record the thread ID in each BackgroundImageChanged event and assert that the only ID recorded is the UI thread's. It should also check that no dialog appears.